The ribbon's filter-by-option and filter-by-harness-code commands do nothing in a diagram even when the project has options or harness codes defined. Opening either dialog, or reapplying the option filter, looks up the project record and its option or harness-code manager, finds nothing, and gives up quietly. Nothing gets dimmed and no filter note is drawn. Both filters should find the current project's data wherever the active module stores it, so that wires carrying an unchecked code are dimmed and the note appears. Without this, view filtering is unusable.

Three methods here follow the same pattern: the option selection filter dialog, the harness-code selection filter dialog, and a third routine that reads the project's option manager without opening a dialog. Each builds a database name with DatabaseNames.GetName from the configured Domain and Apps.Project.ToString(). It then fetches the ProjectDB with CurrentDesign.Project.Id from CollectionNames.Projects. From that record it reads OptionMgrId or HarnessCodeMgrId and loads the EntityManager from CollectionNames.EntityMgrs. If any lookup returns null, the method returns false, so a wrong database or collection name makes the filter quietly do nothing.

I think the cause is that the project and its managers are not stored where this code looks for them. Other code that reaches the same kind of document, such as the object-creation-manager lookup in the network layer, builds the database name from the app id in use and reads from CollectionNames.EntityManager. The app ids it checks are now Apps.Logic and Apps.Mfg. A diagram opened under one of those modules probably keeps its project data in that module's database, not in one named for a separate Project app. The collection names here also differ from the ones used elsewhere: Projects against Project, EntityMgrs against EntityManager.

I could hardcode a different Apps value, but that would pin the filters to one module and break them in the other. AccessConfigService.AccessConfiguration.ActiveModule already says which module's database is live, and the filters act on the design open in that module. I will use ActiveModule for the database name and CollectionNames.Project and CollectionNames.EntityManager for the collections, the same names the rest of the persistence code uses. The ProjectDB and EntityManager types stay as they are, and so do the null checks that return false and the Convert<Option> and Convert<HarnessCode> calls. Only where the lookups point changes.

One edge case is a project with no HarnessCodeMgrId or OptionMgrId. The existing null check on the EntityManager still ends the command cleanly, and I keep it. Another is an ActiveModule value that has no database. That also falls through to the null ProjectDB check instead of throwing. I should check whether Apps.Project and the old collection constants are still used anywhere else. If these three methods were their last users, the leftovers can go. The dialog's column captions also look wrong. The harness-code dialog labels its columns with MenuStrings.HARNESSCODE_NAME and COLUMN_APPLY, and those captions double as DataTable column names. If they are changing to MenuStrings._Name and _Show, the table built here must name its columns with the same localized strings.

The three call sites are copies, so I have to fix all of them, the non-dialog option path included. Otherwise reapplying a saved option filter would still fail after the dialogs work. A shared helper could remove the duplication, but I will keep this edit narrow and change only the names.

A test should go through the real ribbon path. Add harness code H1 in the project's harness-code panel, draw a wire between two devices, and assign H1 to it through the harness-code editor. Open the harness-code filter dialog. With every code shown, no OptionFilterTool should start and no wire should be LightSlateGray. With H1 unchecked, OptionFilterTool should become the controller, the wire should be dimmed, and the tool's first note should match NoteCreator.SelectionHarnessCodeFilter for the project's settings. A similar test for the option filter would cover the other two paths.